Several pages in the app name their local variables with meaningless placeholders: numbered suffixes, "sample", repeated letters. That makes the request-and-parse code hard to read and maintain. The variables should get names that say what they hold, with no change in behavior.

In this page, the carrier picker is filled by deserializing a CarrierListResponse. The code then copies each entry's Provider into a local list called sampleList and assigns that list to CarrierList.ItemsSource. The name sampleList suggests leftover demo code, but the list is the real data source for the picker. I'm renaming it providerNames so it states what it holds. The loop, the null check on pickerItemsList and the ItemsSource assignment stay exactly as they are.

This is part of a wider cleanup across the pages. Names like responseString1, authContent4, result1 and responsessss become descriptive ones. Where a variable was just a copy of another, I drop the copy. I could also replace the loop with a LINQ projection, but I'm keeping this a rename only so the change stays easy to review. Every use of each renamed local has to be updated, and fields such as userList need their other usages checked. No test should change. The build compiling is the main check.